The custom vendor fields on this struct class (Warehouse_location, Warehouse, Tag) are tagged with an all-zero placeholder vendor id. Their field names are built from that same placeholder. Because of this the integration cannot match them to the real custom fields in Visma, so these values never round-trip. They should be tied to our actual registered vendor id so that reading and writing them works.

Right now each of the three custom properties carries AdkFieldVendorId("00000000-0000-0000-0000-000000000000"). Each also has an AdkFieldName formed from a prefix such as WAREHOUSE_LOCATION_, WAREHOUSE_ or TAG_ plus the zero GUID with its dashes stripped. The summary comment says these properties are recognised by having a vendor id attribute and no AdkTableName. So the mapping code probably treats them as vendor-specific fields and addresses them by that composite name. With a placeholder GUID, the names cannot match the fields defined in Visma. I am replacing the vendor id with b3c7b87a-fc74-4195-880a-9135e39799b2 and rebuilding every AdkFieldName as the same prefix plus that GUID without dashes. The name suffix must stay in step with the vendor id attribute. A mismatch there would quietly break the lookup again. The lengths (25, 25, 15) stay as they are.

I still need to check other struct classes and any configuration for the same placeholder GUID, because they likely need the same update. A test should use reflection to assert that, for every property with AdkFieldVendorId, the AdkFieldName ends with the vendor id with its dashes removed. The test should also check that the id is not the all-zero GUID, so a placeholder cannot slip back in.